In the camera-follow code, a per-frame local is named as though it were a class field, with the m_ prefix the project uses for members. Readers can mistake this throwaway value for persistent state. Related files have similar misleading local names. The locals should be renamed to say what they hold, with no change in behaviour.

In the follow update, the frame's target movement is computed as m_target.position minus m_lastTargetPosition. It is stored in a local called m_targetPositionDelta2D. That local is then used in four places. It is scaled by m_targetRelativeSpeed. It is checked in the moving-platform condition. It sets moveSpeed to the absolute vertical step. Finally, its x is added onto the camera position after MoveTowards. Because of the m_ prefix, it reads like a field that carries over between frames, when it only lives inside this method. I'm dropping the prefix and naming it targetPositionDelta2D. That matches how targetPositionAdditional is already named.

This is purely a rename. Every use has to change together, and the compiler will flag any one I miss. I don't expect a real field with the new name to exist, but I still need to check that nothing shadows it. The same clean-up applies elsewhere. In two places, orthoSize holds twice the orthographic size, which is really the camera height. A prefab path constant is named for arrows but loads SeekerBug. In a scroll picker, row and snap flags are named as if they were ages or drag speed. No test should change. Existing behaviour, including how the camera tracks moving platforms, should stay exactly the same.